Looking up a context menu item by id or by name throws InvalidCastException once the menu holds a plain separator, such as one added by AddSeparatorItem. Both lookups should ignore entries that are not real menu elements and keep searching, so menus with separators can still be queried.

Both lookup loops walk ContextMenu.MenuItems and hard-cast every entry to IMenuElement. A plain ToolStripSeparator, which AddSeparatorItem inserts, does not implement that interface, so the cast throws InvalidCastException and the search fails before it reaches later items. The comment in the id lookup even documents this. I am switching to an "as" cast and skipping entries that come back null. I am not special-casing ToolStripSeparator, because the lookups only care whether an entry is an IMenuElement, and any other foreign entry should be skipped the same way. I am also updating the id loop's comment so it describes the skip.

The name lookup still calls Equals on GetItemName(), so a subitem with a null label still throws NullReferenceException. The existing comment says so, and I am leaving that unchanged. Tests should build a menu with a separator placed before the target item and confirm that both the id lookup and the name lookup return it without throwing.